Reading device info into a controller point uses an old calling convention for the hot-reserve availability check, which was a ref parameter. It also compares the ADE module type against a value that no longer fits the current ADE type. Both call sites need to follow the current signatures so the code builds and the stored ADE capability flag stays correct.

Here `hrConfig` is set to null and then passed by `ref` into `cp.HotReserveAvailable`, only when `HotReserveActive` is true. Because of the `&&`, it stays null if hot reserve is inactive. The availability check now probably hands the config back through an `out` parameter, so the call must use `out`. That means the method always assigns `hrConfig` when it runs. The explicit null initialiser still matters on the short-circuit path, where the method is never called. I keep it rather than folding the declaration into the call, because `hrConfig` is probably used further down.

Second, `capabilities.TypeModuleADE()` now appears to return the `ADE` type, so the "no module" test compares against `ADE.UNDEFINED` instead of `TypeADEModule.NoModule`. The GSM check stays as it is. I still need to check other callers of `HotReserveAvailable` and `TypeModuleADE`. A test should show that a device without an ADE module stores `ModuleADE` as false and a device with one stores it as true.